The marshalling helpers get unmanaged memory from a class called `Module1`. The name says nothing about what the class does, so anyone reading the string-marshalling code has to go and look it up. Give the allocation helper a name that says it hands out unmanaged memory, and update every caller. String marshalling must behave exactly as it does now.

Today `MarshalASCIIStringToUnmanaged` and `MarshalStringToUnmanaged` both call `Module1.Malloc`. That class is an internal wrapper whose `Malloc(uint size)` returns `Marshal.AllocHGlobal((int) size).ToPointer()`. The class comment calls it "the one member of the native module that the marshalling helpers call", but `Module1` conveys none of that. I could drop the wrapper and call `Marshal.AllocHGlobal` directly at each site. I would rather keep the single allocation point and only rename the class. That leaves the allocation strategy in one place, keeps the `uint`-sized signature the callers already use, and changes nothing at runtime.

The rename has to reach every caller. That means the class's own file, the matching helpers in the `lorrivik` namespace, and this file's helpers in the `Winnovative` namespace. This file's namespace differs from the class's, so the name probably resolves through a using directive. I still need to check how it resolves, and search the whole project for any other reference to `Module1`. The empty-string branch still calls `Malloc` with size 0, and the ASCII path still allocates `Length + 1`. A test should pin down that, after the rename, ASCII marshalling produces the expected bytes followed by a zero terminator, UTF-8 marshalling copies the same bytes it did before, and the empty-string path still returns a pointer without throwing.